The review-log and reminder-tracking helpers still use the old WelveLor prefix, while the rest of the play-tracking code already uses PleIQ. The naming should be consistent across the AR views, UIController and the access-activities window, so the code reads as one product.

In StopCameraMainTracking the code sets WelveLorReviewLogs.stopTimer and, in trial mode, clears beginPlayReminder and sets donePlayReminder on WelveLorRemindersTracking. Right next to that it calls PleIQReminderPlayTracking, so one method mixes two prefixes for closely related helpers. The helper classes are probably being renamed to PleIQReviewLogs and PleIQRemindersTracking. Every call site has to move with them or the project will not compile. That includes the same method in the 3D coloring view, UIController's shelf and tracking methods, and the TIME_LAPSE and ResetCounterReminderPlay calls in UIWindowsAccessActivities.

This is a rename only. The fields, values and the trial-mode condition stay exactly the same. WelveLorInfo is a different class and keeps its name here. A test should check that stopping main tracking still sets stopTimer and, in trial mode, marks the reminder as done. A project-wide search for any leftover WelveLorReviewLogs or WelveLorRemindersTracking references would confirm nothing was missed.